The locale enum is referred to by different member names across the codebase. German alone appears as German, DE, de_DE and De_De, and English appears as English, EN, en and LOCALE_EN. The shared locale type now has a single set of members: DE_DE, EnglishUS, PT_BR and NOT_AVAILABLE. Every caller, including the profile settings view model, needs to compare against those members so the solution builds again. The German-only settings (BAK designation, mandatory additional test, printing validation in the protocol, protocol type, certification control) should stay visible for German and stay hidden for other locales.

In the profile settings view model, several update methods decide visibility by comparing control.Locale with LocaleType.German. These are the BAK designation, the mandatory additional test checkbox, printing validation in the protocol, the protocol types and certification control. Some of them also require that the module set is not quantifier-only. The shared CatalogLocale.LocaleType enum declares DE_DE, EnglishUS, PT_BR and NOT_AVAILABLE, and it has no German member. Each of these comparisons therefore refers to a member that does not exist.

The cause is naming drift, not a logic fault. Different projects grew their own spellings for the same concept. The fix is to use the enum as it is declared and point every German check at DE_DE. Adding German back as an alias is the obvious alternative, but it would keep the drift going. Enum aliases with the same underlying value also make switches like the one in the ApoConfig report-country check awkward, because duplicate case values do not compile. GetLocaleType maps the language code "de" to DE_DE, so the meaning of the checks is unchanged. The visibility rules stay exactly as they are, along with the quantifier-only condition and the Sweden rule that disables printing validation. Only the member name changes.

Other files have to move the same way. The main window view model, the result section's suggestion check, the ApoConfig report-country switch and the defaults, the SoftwareUpgrader link tables and locale selection, and the date formatting helper in the software development code all need updating. I should search the whole solution for any leftover spelling, including XAML bindings or converters that might name the enum members as strings. One edge case is NOT_AVAILABLE, which GetLocaleType returns for the invariant "C" language or any unmapped code. Those callers now fall into the non-German branch and hide the German-only controls. That seems right, but it is worth confirming that nothing previously assumed English as the default there.

A test should set the environment language to "de" and assert that the German-only flags become visible when the module set is not quantifier-only. It should also set "en" or "C" and assert that they are hidden. Separately, it should pin down that IsBakDesignationEnable still follows the profile's IsBakMarkingUsable flag, whatever the locale.